Several buttons and links open the wrong thing or an empty screen because the parameter names they pass do not match what the target page reads. On the customer card, "Veresiye tahsilatı" should open a new payment already filled in with the customer, the veresiye collection method and the outstanding amount. On the order card and the late-orders list, the links to the order screen and the 80 mm receipt need to open that specific order. The same mismatch also breaks the delivery page links, the kitchen receipt and some screen scenarios.

Today the customer card builds the "Veresiye tahsilatı" record with `cari_id` and `cari_tur`, probably leftovers from an older payment model. The order card and the late-orders list pass the order to the `pos` and `fis` pages as `aid`, either as `new { aid = id }` or as the shorthand `new { aid }`, whose property name is also `aid`. The order screen reads `adisyon`; the existing "sayfa-pos-paket" scenario already passes it under that name. `FisSayfasi.Ciz` reads `id`, yet the fiş scenarios pass `adisyon`. So apart from the "sayfa-pos-paket" scenario, no caller agrees with the page it opens. The target silently falls back to defaults and the order never arrives. I still need to check which field names the `odeme` form prefills, but `musteri_id` and `yontem` look like the right ones for the customer and the method.

I want one name per concept that every caller and the reading page use: `adisyon` for the order. I could make the pages accept both `id` and `aid`, but that hides the mismatch and lets new callers drift again. So `FisSayfasi` reads `adisyon`, and every caller changes to match. That covers this file, both `pos` links in `PaketSayfasi` (which pass `id`), and the kitchen card's "Fiş" button. That button also passes `hedef = "mutfak"`, while the fiş page reads `tur` and falls back to "hesap" when `tur` is not "hesap", "mutfak" or "paket". It therefore prints a bill instead of a kitchen slip, so it has to pass `tur`.

I have to be careful with the shorthand form, because `new { aid }` compiles fine and just carries the wrong name. It needs the explicit `adisyon = aid`. The screen scenarios have the same problem: `telefon`, `vardiya`, `liste` and `esik` become `tel`, `kapandi`, `paket` and `kayma`. The paket button on the customer card already passes `tel`, which supports that name, but I should still confirm that each target page really reads these keys.

A test should open each of these links and confirm the target loads the intended record. The fiş page should show the given order with the requested `tur`, and the kitchen slip should not fall back to "hesap". The payment form should arrive with the customer, method and amount prefilled. Running the screen scenarios and checking that none render an empty or default state would catch the remaining mismatches.